The sandbox event test fails depending on which tests ran before it. It reaches the direct-control menu through a hard-coded path under "Direktsteuerung1", but the number in that object's name keeps counting up across scenes. The test should locate whichever direct-control object exists, so it passes regardless of test order.

Right now the test clicks ButtonDirektsteuerungAn and, in the same run, builds the path to ToggleTypKeys and the Key1Ausloesen button through a constant "Direktsteuerung1/MenueDirektsteuerung/VerschiebbarerBereich/". The numeric suffix comes from a counter that is static in Eventsteuerung, so it is not reset between scenes. Once another test or scene has created a direct control, the object is probably named Direktsteuerung2 or higher. The path then misses, and the assertion that the lamp switches to sporadisch fails.

I'll split the run. First comes the click plus one frame so the Direktsteuerung exists. Then I find the Events object with h.Find, using the events path with its trailing slash trimmed, take the Direktsteuerung component's name from GetComponentInChildren, and build the path from that name. Resetting the static counter would also work, but it touches production code just for test order. Reading the actual name is the smaller fix. GetComponentInChildren returns only the first match, which is fine as long as there is one direct control under Events. The test should still show the lamp in sporadisch mode after the key fires.